In the builds picker form, the tree's key handler is still called txtData_KeyDown, as if it belonged to a text box, and the error string from loading the Builds table is named BD. These misleading names make the form harder to read. They should be renamed to match what they really are, with no change in behaviour.

The form's KeyDown handler is named txtData_KeyDown, but it is wired to TreeDepart and reacts to the Return key on the tree. In ShowMe, the ref string passed to ClsDataBase.LoadData is called BD. It actually holds an error message, and it could easily be read as a database handle. I'm renaming the handler to TreeDepart_KeyDown so it follows the same pattern as TreeDepart_DoubleClick, and renaming BD to Err, which is the name used for CheckExsit's error output elsewhere. This is part of a wider cleanup that also fixes names like forf, gu and iErrCode.

Renaming the handler breaks the designer subscription, so the KeyDown += line in the designer file has to point to TreeDepart_KeyDown as well. It's worth searching the project for any other reference to txtData_KeyDown. The Err rename is local to ShowMe. Neither rename changes behaviour, so a test only needs to confirm that the form still builds and that pressing Return on the tree still sets bRet and closes the form as before.